Some local variables in the Android interface class have names that don't describe what they hold, and this makes the code hard to read. The UnityPlayer class handle is called `class1`. In the package-presence check, the installed-package count is called `organisations` and each package name is called `type`. I want these renamed so each name says what the value is. Behaviour should stay exactly the same. This is a readability cleanup so that future work on the Android bridge and the package check is less error-prone.

The UnityPlayer Java class is looked up in two places: the Android-only setup block and the static `CheckPackageAppIsPresent`. Both store it in a local called `class1` and then read the static `currentActivity` from it. `CheckPackageAppIsPresent` then gets the package manager and calls `getInstalledPackages(0)`. It reads the list's size into `organisations`, and for each entry reads `packageName` into a string called `type`, which it compares with the requested package. The code works, but the names are misleading. "organisations" implies something unrelated, and "type" hides the fact that the value is a package identifier.

I'm renaming the three locals only: `class1` becomes `unityPlayer`, `organisations` becomes `packageCount`, and `type` becomes `packageName`. I'm deliberately keeping this narrow. I could pull the repeated UnityPlayer/currentActivity lookup into a shared helper, or rewrite the comparison with string equality. Either would mix a behavioural or structural change into what should be a pure rename. `CompareTo(package) == 0`, the loop bounds and the early `return true` all stay as they are. The static `activity` field is still reassigned exactly as before.

All the names are local, so nothing outside these two methods depends on them, and no other files need changes. A new local called `packageName` does not clash with the `package` parameter or with the Java field string "packageName". No new test is needed beyond confirming that it compiles. If a check exists, it should still show that a matching installed package returns true and a missing one falls through as before.